The IM3536 sweep settings repeat the same numbers in several places: the settings form's reset button (4 Hz, 8 MHz, 500 points), its start/stop range check (4 Hz to 10 MHz), and the measurement defaults elsewhere. If one copy changes and another does not, the defaults and the accepted range drift apart. Defaults and limits should come from one shared definition, with no change in behaviour.

Today buttonInit_Click writes the literals 4 and 8.0E+6 into the start and stop text boxes and sets numericUpDownIM3536DataNum to 500. The same three values are the initializers of MetaData.NumFrequencyIM3536, FrequencyStartIM3536 and FrequencyStopIM3536. The OK handler rejects start or stop below 4 or above 10.0E+6. There are two different ranges here: the default sweep ends at 8 MHz, but the allowed range goes up to 10 MHz. I keep them as separate named values, one pair for defaults and one pair for the range check, so nothing is folded together by mistake. The comparisons stay strict, so both 4 and 10 MHz themselves are still accepted. The point-count default goes into a decimal Value and an int field, so it should be an int constant. It also has to stay within the fixed 1000-entry FrequenciesIM3536 buffer.

While I am in the measurement code, I replace two other bare indices with the IM3536_DATA enum: StrCsvDataHeader[9] and DataIM3536[0].Length. I still need to check that NUM_IM3536_DATA really maps to 9 and FREQ to 0, so the CSV header and row count do not shift. The logF expression can drop one redundant double cast, because i is already cast to double and the division stays floating-point. A test should pin down that the reset button gives 4, 8e6 and 500, that the bounds 4 and 10e6 pass and values just outside them fail, and that the CSV header line stays byte-identical.